The armor body builders for the VK 36.01 (H) and the Tiger II carry gun-specific suffixes ("S70", "L28G") in their names, even though the hull and tracks are not tied to a gun variant. Rename them so the names describe only the vehicle. This keeps the naming honest, and other variants can share the same parts.

The vehicle definitions in VehicleModels list their armor bodies by calling private builders. For the VK 36.01 (H) these are Vk3601hS70HullLower, Vk3601hS70HullUpper, Vk3601hS70TrackLeft and Vk3601hS70TrackRight. The Tiger II entry uses the Tiger2L28G-prefixed equivalents. The builders only produce "Hull lower", "Hull upper", "Track left" and "Track right" bodies, so the gun or turret suffix in their names is misleading and suggests the geometry is specific to a loadout. I'm dropping the suffixes and leaving the builder bodies untouched. A thin wrapper would keep the old names around as well, which adds clutter for no reason.

This is a pure rename. The builders are partial-class members in other files, so their declarations have to change in step with these call sites, including the Tiger2 builders. Any other references to the old names, such as other variants sharing these parts, still need a search, or the build breaks. There is no behavior to test beyond a successful compile. A check that the body names and counts per vehicle are unchanged would confirm nothing drifted.